The logger extensions still refer to launch events and extension types through an old `objects` namespace with names like `Startup`, `Exit` and `StartupAndExit`. The host now dispatches on `OnStartup`, `OnExit`, `OnStartupAndExit` and related names under `belmerel`. This startup/exit counting logger needs to use those names so it builds against the current API and still registers for and responds to startup and exit.

Right now this logger compares `currentEvent` against `objects.LoggerLaunchEvent.Startup` and `.Exit`. On startup it bumps the counter in `PropertyField`, and on exit it bumps `PropertyField2`. It reports `objects.LoggerLaunchEvent.StartupAndExit` as its launch event and `objects.ExtensionType.Logger` as its type. The manager's `AddLogger` and its dispatch switch now use `OnStartup`, `OnExit` and `OnStartupAndExit`. So this file has to switch to those names, or it won't compile and won't be put into both the startup and exit lists.

I'm changing the references rather than keeping aliases. Other loggers such as the battery checker and Soundman are moving to the new `belmerel.*` names too, so keeping the old names would leave two vocabularies. Inside `Log` the parameter is itself called `belmerel` and it shadows the namespace, so the comparisons there need `global::belmerel.LoggerLaunchEvent`. The method bodies outside `Log` can use plain `belmerel.`. The counting logic stays untouched. The manager tests already check that an `OnStartupAndExit` logger gets `OnStartup` and then `OnExit`. It would still be worth checking that this logger increments the right property for each event.